UI code that binds collection cells sometimes needs a task's value without awaiting it. It should use the value if the task has already finished and otherwise not block, and failures must still be logged. An awaited result also needs to be dropped once its collection provider has lost its cells.

The helper class now has only an async path that awaits a task and passes the result to onSuccess. Synchronous callers, such as cell binding, cannot use that. A bare discard of the task would hide faults. So I am adding a fire-and-forget extension. If IsCompletedSuccessfully is true, it returns task.Result. Otherwise it attaches a continuation with OnlyOnFaulted that sends the exception to Debug.LogException, and it returns default. This needs the UnityEngine import. A task that has already faulted still gets the continuation, which runs and logs. A cancelled task is not logged, and its caller just gets default. The logged object is the AggregateException wrapper.

For the provider case, a second extension awaits the task and returns the result only while owner.Cells is not null, and default otherwise. If the task faults, the exception propagates to the awaiter. The name is unclear, because it returns the value rather than a bool, so call sites need care. Tests should pin down these cases. A finished task returns its value. A pending task returns default. A faulted task gets logged. A cancelled task is not logged. A provider with null Cells yields default after completion.